The device callback layer passes the native slot that holds each device's managed handle around as a pointer to an empty struct with the unclear name `fcu`. A second file reaches the device through a thin wrapper whose name is just as unclear. Anyone reading these callbacks cannot tell what the pointer is. I want the slot type renamed to say that it is the device's handle slot, and the redundant wrapper dropped so every caller goes through `GetDevice`. No behaviour should change: the offset, handle lookup, allocation and release all stay as they are.

Each device callback in Module1 takes an OdMgDevice pointer and steps 4 bytes into it. The comment there says this is where the GC handle for the managed Device sits. The callback casts that address to `fcu*` and hands it to GetDevice. GetDevice reads the slot as a 32-bit int, turns it back into the GCHandle that InitDeviceHandle allocated, and returns its target as a Device. The same type appears in the signatures of InitDeviceHandle and FreeDeviceHandle. So `fcu` has one meaning: the managed-handle slot of a native device. Its name gives no hint of that.

There is also a second path in another file. GetUserGiContext, SetUserGiContext, Invalidate, IsValid and Update call `zxf`, which only forwards to GetDevice. Two names for one lookup make it look as though the two differ. The draw side has the same clutter: `pxg` and `pwr` both read a GCHandle out of an `ayi*` slot and cast it to CommonDraw. A matching cleanup there moves those callers to a clearly named CommonDrawRootTarget over a CommonDrawRoot slot.

I am keeping a dedicated empty marker struct rather than switching the slot parameter to int* or IntPtr. A distinct pointer type is what stops someone passing a draw-object slot, or any other "+4" address, into GetDevice. With a plain int* that would compile and fail at run time with a bad cast or a wrong handle. So the fix is a rename to DeviceRoot, applied to the struct declaration, to GetDevice, InitDeviceHandle and FreeDeviceHandle, and to every cast at the call sites. I also considered having GetDevice take the OdMgDevice pointer and apply the 4-byte offset itself, which would remove the repeated pointer arithmetic. It is tempting, but it mixes a layout change into a rename. It also doesn't fit InitDeviceHandle and FreeDeviceHandle, which work on the slot directly, so I'll leave that for later.

Since the type is an empty struct used only behind pointers, renaming it changes nothing at run time. The offset stays 4, the slot is still read as an int, and the conversions around the calls are untouched. Those are the corner-to-width rectangle in OnSize, the double Extents2d overload, the ARGB byte reordering in the background-colour getter and setter, and the palette loop. Once `zxf` is deleted, any leftover caller will fail to compile, which makes it easy to be sure I found them all. I still need to search the project for other uses of `fcu` or `zxf` before removing them.

The lifecycle comments still matter. InitDeviceHandle allocates a handle with no target, so GetDevice can return null between allocation and attachment. GetDevice must not be reached after FreeDeviceHandle. The rename leaves those rules exactly as they are, and I'm keeping the comments that state them.

The main check is that the whole project builds with no reference to `fcu`, `zxf`, `pxg`, `pwr` or `ayi` left behind. For behaviour, a test should run the handle round trip: InitDeviceHandle on a slot, attach a Device, confirm GetDevice returns that same instance, then free it. A couple of callbacks driven through a native device should still reach the managed Device. Examples are OnSize receiving a Rectangle whose width and height are right minus left and bottom minus top, and background colour surviving a set-then-get with its byte order intact. The draw-side getters such as RegenType and IsDragging should still resolve their CommonDraw.